The eBay sync cannot yet handle offers to interested buyers. When it tries to resolve the negotiation services, they are not known to the type registry, so it can neither keep eligible listings nor send pending offers. Both services need to be resolvable from the application's startup registration, so the eBay negotiation part of the sync can run alongside the other eBay steps.

The startup registration already registers the services the eBay sync relies on. These include the eBay order service, with a comment saying who reads it. Nothing is registered for negotiations. Whatever calls the eBay negotiation service (the comment I intend to write names CallEbayNegotiationService) would therefore fail to resolve NegotiationCallService and INegotiationSendOfferService. Those two classes now exist. One keeps eligible items and reads unsent offers. The other saves the offers and their statuses.

I register NegotiationCallService against itself, because it has no interface and the caller probably asks for the concrete type. INegotiationSendOfferService maps to NegotiationSendOfferService. I use RegisterTypeInstance like the neighbouring lines and place the entries next to the eBay order service, with a short comment in the same style. Since neither class holds state and each method takes its connection, a shared instance should be fine, though I should still check how RegisterTypeInstance scopes instances. I also need to confirm that the caller asks for exactly these types. A test should resolve both types from the registrar. It should also check that running the negotiation step keeps new eligible items and marks the sent offers without a resolution error.